Touch panning does not track the finger. The camera moves by the drag amount scaled by the frame time, so at higher frame rates the scene lags behind the finger. Dragging should move the camera in proportion to how far the finger actually moved that frame, whatever the frame rate.

Right now PanCamera's update reads the first touch. When that touch is in the Moved phase, it translates the transform by the negated deltaPosition times speed times Time.deltaTime, then clamps x and y to the width and height bounds. The comment claims the deltaTime factor makes the pan rate frame-rate independent, but that is backwards. deltaPosition is already the distance moved since the last frame, so it is a displacement and not a rate. Multiplying by deltaTime shrinks the pan on fast frames and grows it on slow ones. The fix is to drop the deltaTime factor and keep the negation and speed, and I'll rewrite the comment to match. Clamping and the Moved-only check stay as they are.

Because the pan per frame gets larger, the existing test values change. I'll shrink the test's drag delta from 30,-60 to 3,-6. The expected position becomes -2.4 and 4.8. The test should still confirm that a stationary touch does not move the camera and that a huge drag stops at the bounds.